Callers of the entity subscription manager's SubscribeToEntities use inconsistent named arguments for the delete handler and the existing subscription. Each repository names them differently (deleted/old, deleteHandler/existingSubscription, subscription). Callers should all use one naming so the subscription code reads the same everywhere.

CrrGroupManager subscribes to the EramCrrGroups topic with SubscribeToEntities. It leaves the type argument to be inferred from ReceiveCrrGroup and passes the delete callback and the current mSubscription as deleted: and old:. Other repositories use different names for the same arguments. DataBlockRepository uses deleteHandler and existingSubscription, and SectorConfigurationManager uses subscription. The parameters are settling on deleteAction and replaceOrReuse, so every named call site has to follow, or it stops compiling. I'm renaming the arguments here rather than switching to positional arguments. Positional would hide which optional slot the callback fills, and the second callback could be mistaken for an update handler.

I'm also writing the type argument EramCrrGroupDto explicitly, as DataBlockRepository does and as RadarTargetHistoryRepository will. Inference from a method group can become ambiguous if overloads change. Behaviour should stay the same: the same topic, a receive that adds to mRepository, a delete through DeleteCrrGroup, and the previous subscription passed in for replacement or reuse. Other callers I haven't touched still need a look. A test should confirm that resubscribing with an existing subscription still routes deletes to DeleteCrrGroup.